The float-with-units parser in TAllegroDesignInternal uses cryptic local names (f, f2, i), which makes the unit-stripping loop hard to follow and review. Please rename these locals so their roles are clear to the next reader: the cleaned value text, the numeric part, and the unit's position. Parsing behaviour must stay exactly the same.

Right now the method strips underscores from floatStr into f and copies it into f2. Then, for every key in the units dictionary, it calls AllegroUtils.IndexOfIgnoreCase on f. When the index i is above -1, it records the unit and slices f up to i into f2. Finally it runs Double.TryParse on f2 with the current culture. The single-letter names hide the point of the loop: f is the whole cleaned text, f2 is the candidate number with the unit suffix cut off, and i is where the unit starts. I'll rename them to valueText, numberText and unitIndex. Adding a helper or rewriting the loop isn't worth it for a readability fix, and it could quietly change the rule that the last match wins.

This is purely a rename inside one method. The dictionary, the last-match overwrite behaviour, the zero returns and the ConvertFloatToDbUnits64 call all stay as they are. No other code needs to change. Existing tests around unit parsing should pass unchanged. If there are none, one test covering a plain number, an underscore-separated value and a unit-suffixed value like "5MM" would pin the behaviour down.